Equipment attributes read from XML come out wrong or fail to load on machines whose regional settings use a comma as the decimal separator. Values such as accuracy, accuracy limits and the aiming range, intensity and speed are stored with a dot, like "0.5", but how they are read depends on the player's locale. Players in many European regions can get broken weapon stats or a load error. These values should read the same on every machine whatever its culture settings, and the explanatory comment beside that code should say so.

The loader in Equipattribute goes through the XML node one child at a time. For each child that exists it converts the InnerText into the matching field. The float fields are _accuracy, _accuracydivisor, _accuracymax, _minaccuracy, _aimminrange, _aimrange, _aimintensify and _aimspeed. Each one is read with a plain float.Parse, which uses the thread's current culture. The comment next to that code already admits the problem: under a culture whose decimal separator is a comma, "0.5" either throws or is read wrongly. So the data is written in one fixed format, but the parser's format moves with the machine's settings.

The fix is to pass CultureInfo.InvariantCulture to each of these float.Parse calls and add the System.Globalization using. The data files define the format, not the player, so the invariant culture is the right contract. I could set the thread culture globally at startup instead. That would quietly affect all other formatting and parsing in the game, and it hides the dependency. Passing the culture at each call keeps it explicit and local. I also need to rewrite the comment so it describes the new behaviour instead of the bug.

There is one edge case. float.Parse's default number styles allow thousands separators. Under the invariant culture a comma is a group separator, so a data file that was written with "0,5" would probably parse as 5 without any error, instead of failing. That is worth keeping in mind if any XML was hand-edited on a comma locale. The int.Parse calls, such as the one for ballisticsquat, also use the current culture. Plain digits are rarely affected, so I am leaving them alone. The other float.Parse calls in this method, for example around zinaccuracy1, still need a look for the same issue, and so do other XmlObject subclasses.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and load a node with accuracy "0.5" and aimspeed "1.25". It should then assert that the fields equal 0.5f and 1.25f. It should also run the same load under the invariant culture or en-US and get identical results, so that parsing is pinned as culture-independent.